When a track or user reaches the search results, it loses its ownership, purchase and follow state. A paid track the user owns or has bought therefore shows as not yet bought, and a followed artist shows as not followed. The search view should carry this state through, as the other views are being changed to do.

In UC_Search, the track results are projected into new display objects. Fields such as AudioId, CategoryName, Price and AgeRestriction are copied over, but IsOwner and IsPurchased are not. The user results are mapped the same way: Url, Wallet and Uploads are copied and the avatar is pulled from the image cache, but IsFollowing is dropped. Anything downstream that checks these flags, probably the buy/play gating on priced tracks and the follow button, sees default values for every search result. That is the bug.

The fix is to copy the missing properties in the same object initializers. The rest of the mapping stays as it is. I am mirroring the identical additions in the Favourites, Playlist and other user controls, so every view stays consistent. I am not switching to the ClassMapper/AutoMapper path here, because that would change more than needed. A test should search for a priced track the user owns and for a followed user, then check that all three flags come through to the display objects.